The printing test does not draw the program's real 2D sketches. It registers a fake 2D service whose every sketch is a diagonal line with fixed bounds, and whose DXF methods return null. So the report test proves only that the page asks for sketches and draws them. It does not show that the real input, plan-result and section-result graphics of 012 lay out and draw on a printed page. The test should print with the program's own 2D graphics service, built the way the program's container builds it. It should still check how often sketches are drawn.

Today `PrintingTests` holds a private `Graphic2DStandIn` that implements both `IGraphic2DService` and `IGraphicForGraphics`. All three sketch factories (`CreateInputGraphic`, `CreatePlanResultGraphic`, `CreateSectionResultGraphic`) return the object itself. Its `Bounds` is a constant 100×80 rectangle. `Draw` bumps `Drawn` and draws one black line, and both DXF methods return null. The report gets a sketch of the same size no matter what the position contains. Any layout or drawing fault in the real graphics goes unseen.

The program's `Graphic2DService` can now be obtained in tests. A helper, `Graphic2DTests.CreateService(services)`, builds it through `Graphic2DServiceFactory` and runs `OnContainerLoadFinished`. It swallows the failure that comes from building the WPF "View2D" pane, since the graphics need no pane. I will use that helper rather than constructing the service myself. Then both test classes start the service the same way, and the pane workaround lives in one place.

I still want the count of drawn sketches, so I wrap the real service instead of replacing it. `CountingGraphic2D` takes the real `IGraphic2DService` and forwards each create call. Each returned `IGraphicForGraphics` is wrapped in a small private `Counted` class. `Counted` passes `Bounds` through unchanged and, in `Draw`, increments the owner's `Drawn` before delegating. The two DXF methods forward straight to the real service with no counting, because the printed report does not go through them. I choose a decorator over subclassing the service because the factory decides the concrete type, and a wrapper keeps the test independent of it. The wrapper also no longer implements `IGraphicForGraphics` itself. Each sketch is a distinct wrapped object, while the counter stays shared on the owner. `Name` still reports the wrapper's own type name, which is probably harmless.

In the test body, the wrapped service is created from the project's `ServiceContainer` right after `StartNewProject` and is still registered with `AddService` under `IGraphic2DService`. So the page finds it exactly as before. One thing I need to check: the real graphics probably need the position to be calculated, or at least fully set up, before they are drawn. The existing order of new position, calculation and drawing should be confirmed against that. Real bounds now also vary with the position, so how the page lays out sketches of different sizes becomes part of what the test exercises.

The test should still pin that each sketch the report requests is actually drawn, through the existing assertion on `Drawn`. Now those draws go through the real drawing code. An exception or a layout fault in the 012 graphics will fail the printing test, instead of passing quietly behind a fixed rectangle and a line.